When decoding the get-user-info response, the area ID field is read wrongly. Only its low byte survives, and the read offset moves on by a single byte, so every field after it is read from the wrong position. The computed message length also reserves 128 bytes for that slot. The area ID should be read as a full 32-bit network-order value, and the length and offsets should match the wire layout.

Right now the unpacking code reads uAreaID with BitConverter.ToUInt32, calls NetworkToHostOrder on it, casts the result to byte, and advances iStartLength by only 1. There are two faults here. The unsigned value goes to the 64-bit long overload of NetworkToHostOrder, whose swap puts the meaningful bytes at the top, so the byte cast probably keeps the wrong part. The 1-byte advance also shifts uAgentID, uReserve and every later field by three bytes. In the length calculation the matching slot adds 128 where a 4-byte integer belongs, so the declared size and the parse disagree.

I'll read uAreaID the same way as its neighbours uAgentID and uReserve: BitConverter.ToInt32, then NetworkToHostOrder, cast to UInt32, and advance 4. Following that local pattern keeps the code consistent and avoids the unsigned read silently binding to the 64-bit overload. The length slot becomes sizeof(UInt32). I still need to check that the packing side and any fixed buffer sizes agree. A test should build a buffer with known area, agent and reserve values in network order and check that all three decode exactly, and that the computed length equals the bytes consumed.